The tests for stages St080–St109 still claim that none of these stages can be cleared. They check only partial state: wheel letters, gauge sprites, an out-of-range exception in St080, and a debug-mode shortcut to reach the ending after St109. The input scripts for St080, St089, St098, St107, St108 and St109 now play those stages through to a clear, so the tests should assert the clear itself. St093, St094 and St106 still cannot be cleared and should keep their reached-state checks. The suite then guards real progress, and the file's header describes it correctly.

The file header says that none of St080–St109 can be cleared with the values their code holds, and each test asserts the state the input reached. St080's test checks that the three wheels read "h", "l", "p" and that `checkAnswer` throws an IndexOutOfRangeException. It also counts two `se46` plays and checks which `_blueLight` entries are shown. The lever theory covers st089, st093, st098, st107 and st108. For each it checks that the stage itself started and that `_gauge[2]` stepped to `level[3]`. St109 runs with `MainCtrl._isDebugMode=true` and looks for `Sc05Ending` after a `gui Next`. All of these checks describe a stage that is stuck, not one that finishes.

The scripts for St080, St089, St098, St107, St108 and St109 now drive the stages to a clear. The old assertions either no longer hold or no longer measure the point of the test. The exception in St080 is the clearest case: a run that clears cannot be pinned to that failure. I want each clearable stage to assert the clear through `GameRun.AssertCleared`, which probably checks the clear log and the following stage. Its second argument is the clear count plus one, so the theory parameter becomes `iClearCount` rather than a stage number. I rename the theory to say that these stages clear with their gauges at 6035.

St093 is different: it still cannot be cleared. I move it out of the theory into its own fact. That fact keeps the old check that only `_gauge[2]` shows a level sprite, at `level[3]`. I rewrite the header to name St093, St094 and St106 as the stages whose tests check reached state. I have not looked at St094 and St106 here, so their tests stay as they are.

St080 has one edge worth pinning. The script taps a hole before the answer is complete, and that tap should have no effect. A plain clear assertion would not notice if that early tap somehow triggered the clear. So I also assert that "Clear : Stage068" appears after the last `> tap _charCtrls` in the output. This shows the clear came from the final wheel input.

For St109, I drop the debug-mode `--set`. A real clear should be reached without it. The test asserts "Clear : Stage077" and then checks that tapping `_btnNextStage` loads `[scene] Sc05Ending`. Searching only the output after that tap ties the ending load to the next-stage button. Matching the `[scene]` prefix stops an unrelated mention of the scene name from passing the test. No other code file needs to change. The `Play`, `Shown` and `SpriteOf` helpers are used as before.